The web uploader sorts its messages into categories named after the stage that raised them: general, configuration, file transfer, spreadsheet, processing and import option. Client code cannot tell what actually went wrong from these. The cases that need their own handling are a column whose target property is unusable, a spreadsheet that cannot be read, and a cell where the default option was filled in. These should get categories that name the problem. The rest can share one generic category. Also, starting an upload should not throw away uploader cache state that already exists in the user's session.

Today the upload handler gets the session cache through `userState.GetWebUploaderCache(WebUploaderCacheAction.CreateNew, ...)`, so every request builds a new `WebUploaderCache` and drops whatever the session held. Each `addMessage`, `addColumnMessage` and `addCellMessage` call then tags its text with an `UploaderMessageType` that describes where the message came from rather than what it means. `General` covers a missing upload definition and a missing option-id mapping. `Configuration` covers both a disallowed source type and a property that is not in the category. `FileXfer` covers a short read, `Spreadsheet` the import exception, and `Processing` both the processing exception and an unresolvable option id. `ImportOption` marks the fallback to `defaultOptionId`.

A consumer that wants to highlight a bad column mapping, or note that a default option was used, has to parse the localized `StringCache` text to work out what happened. The severity alone is not enough either, because warnings of very different kinds share one severity. I want the type to carry the meaning the client acts on. `BadTargetProp` covers both the disallowed-source-type warning and the property-not-found warning, since in both the target property of a column cannot be used. `BadSpreadsheet` covers the case where the file cannot be imported at all. `DefaultOptionUsed` covers the informational cell message. Everything else becomes `Generic`: the missing definition, the missing id map, the unmapped column, the file-size mismatch, the processing exception and the bad option spec. The client has nothing specific to do with these beyond showing the text.

I thought about keeping the stage-based values and adding the new ones beside them. That would leave two overlapping ways to classify the same message, and callers would not know which to switch on. Collapsing them keeps the set small and says what each value means. The enum definition has to change to match, and I still need to check every other place that uses the old members. Any client script or serialized response that compares type names or numeric values will also need updating. If the enum is sent as a number, the old ordinal positions change meaning, so that needs checking as well.

For the cache, I am switching to `WebUploaderCacheAction.InitializeRequired`. I expect this builds a new cache only when none exists, and otherwise returns the existing one. I still need to confirm that in `GetWebUploaderCache`. The risk is stale state. If the handler relies on starting from an empty cache, leftovers from an earlier upload could leak into the new response, so I need to check what the handler writes into the cache and whether it resets the relevant parts itself.

Alongside this, `OptionResponseObject` gets a default of null for `propValues`, so it can be built with only an id. Anything that reads `PropValues` must therefore handle null. I should look at the serializer and at the client, which may currently assume a list is always there.

Tests should pin down that a disallowed source type and a missing property both come out as `BadTargetProp`, and that the disallowed source type keeps its column association. An import exception should produce `BadSpreadsheet` with Error severity. A row that falls back to the default option should produce an Information cell message of `DefaultOptionUsed` at column 0 for that row. A short read and a processing exception should both come out as `Generic`. A second upload in the same session should reuse the existing cache instead of replacing it.